The vision-cone code in BossEye is hard to follow because its local names say nothing about their roles. The list of cone points is called `vertex1`. The two angle vectors are `rotVector1` and `rotVector2`, and the quaternion is `rot1`, yet it holds the starting rotation first and the per-ray step afterwards. The converter's output array is named `vector3` as if it were a single vector. I'd like these renamed to say what they hold, so the sampling and mesh-building logic reads clearly. The cone's shape, collider and behaviour must stay exactly as they are now.

In Awake, the component builds a fan of sample directions. It starts with `Vector3.down * range` and rotates it by half the angle, using a quaternion whose euler angles come from `rotVector1`. It then reuses that same quaternion, now set from `rotVector2` (the negative per-step angle), and rotates repeatedly to fill `samplePos`. In Update, `vertex1` is cleared and seeded with the origin. Each sample is then cast, and either the local-space hit point or the full sample is appended. That list feeds `coll.points` and, through `Convert`, `mesh.vertices`. The logic is fine. The names are the problem: `vertex1` suggests there is a `vertex2`, the numbered rotation vectors hide which is the start and which is the step, and `rot1` reads like one fixed rotation when it actually changes meaning halfway through.

I'm renaming only, with no restructuring. `vertex1` becomes `vertices`, `rotVector1` becomes `startAngles`, `rotVector2` becomes `stepAngles`, `rot1` becomes `rot`, and the local array in `Convert` becomes `vector3s`. I considered splitting the reused quaternion into two separate variables, since the code plainly uses it for two jobs. That would also change how the step rotation gets its starting value, because it would no longer come from `thisTransform.rotation` and then be overwritten. I'd rather keep this change purely cosmetic so nobody has to reason about behaviour. A single name `rot` that is reassigned stays honest, and the existing comment about step size already explains the second use.

All of these are locals or private fields (`vertex1` has no access modifier, so it is private), so nothing outside the class should reference them. Because none are public or serialized, Unity's serialized scene and prefab data shouldn't be affected either. The public `samplings` field stays untouched. I need to catch every use: both the `Clear` and `Add` calls in Update, both `Add` calls in the hit and no-hit branches, and both `ToArray` calls when assigning the collider and the mesh. Missing one would simply fail to compile, so the compiler will flag any I miss.

Since behaviour shouldn't change, the test to pin down is equivalence. For a given `range`, angle and `samplings`, `samplePos` should contain the same directions as before. After an Update with and without obstacles, `coll.points` and `mesh.vertices` should match the previous output point for point, with the origin first, followed by one point per sample in the same order that `tri` expects.